On the pedalling trainer, one pedal input does not reliably drive both the progress step and the on-screen counter. Whichever of the per-frame or per-physics-step code sees the pedal flag first clears it, so the other side misses that input. Progress also depends on smoothed frame timing instead of the real step time. When idle, Example.speedSwap is added once per step rather than scaled by time, so drift depends on step rate. Every pedal input should drive both, and progress should advance by rate times step time.

Right now the physics step reads `rotating`, advances `passedTime` and `timeGame` using `Time.smoothDeltaTime`, and clears `rotating`. `Update` also reads `rotating`, raises `counter` by 13 per second of frame time, and clears it too. Two consumers of one flag means only one of them sees each pedal input. In the idle branch, `Example.speedSwap` is added outside the multiplication, so it is a fixed amount per step, while the pedalling branch scales it by time. `smoothDeltaTime` is a smoothed frame value, not the step length, so progress per step drifts with frame rate.

My fix is to use `Time.deltaTime` for `passedTime` and both `timeGame` updates, since inside a physics step it gives the step length. In the idle branch I put `speedSwap` inside the rate, so both branches read as time times (base speed plus `speedSwap`). For the flag, I keep `rotating` as the step's input only, and have `Update` key off `SpeedBool`, which the step sets to true after a pedalled step. `Update` then clears `SpeedBool` itself. I prefer this to a second input flag because `SpeedBool` already marks "this step pedalled". The step rewrites `SpeedBool` every time it runs, so `Update` clearing it only affects the counter. The other animators that use `smoothDeltaTime` for `passedTime` need the same switch.

A test should set `rotating` on the trainer and wait until the step consumes it. After that, both `counter` and `timeGame` must have risen. A second check should confirm that `passedTime` on the player animator grows by about `initial_speed * 0.8` over one second.